The battle test setup waits for the deployment phase by watching the current blackbox task, then pads with a fixed 60 extra frames. That is slow and can still be flaky. The setup should continue as soon as deployment is actually ready for player input.

Today the setup moves to the dungeon and launches the fight through BlackboxManager. It steps until BlackboxManager.GetCurrentTask() is a TaskBattleDeployMechanicusEntities, with a limit of 2400 steps, and then always runs Game.Steps(60). The trailing 60 frames are probably there because the task being current does not yet mean its input context has been pushed. The tests then act on units and input, so they need that context. A fixed wait guesses at the timing and costs frames on every test.

I'd rather wait on what the tests depend on. I'll poll until InputManager.GetAllContexts()[0] is an InputContextDeployMechanicusEntities, keep the same 2400 limit and failure message, and drop the fixed wait. This needs the Mechanicus.Dungeon.Input and ZenveVik.Inputs usings. I still need to check that index 0 is really the active, topmost context. I also need to check that GetAllContexts() is never empty at the moment it is polled, since indexing an empty list would throw instead of just returning false. Each battle test should still pass without the extra 60 steps.